Updating a record's assignment data marks location and assignment fields as changed when nothing has changed. Passing a null that matches an already-empty field, or the same ID that is already stored, still sets the movement update flag and records an "old" incident assignment. Downstream consumers then see spurious movement and reassignment updates. A field should count as changed only when the value actually stored would be different.

Each of the three checks, for AssignedLocationID, IncidentAssignmentID and LocationID, compares a stored int that uses int.MinValue as its "empty" sentinel against an incoming int?. The lifted != between an int and a null int? is always true, so a null argument always counts as a change. There is also an extra clause: a non-null argument counts as a change whenever a real value (greater than int.MinValue) is already stored. So passing the same ID again still triggers an update. The existing comments even describe this behaviour, but it is wrong for callers. It sets IsMovementUpdated and, for the incident assignment, overwrites OldIncidentAssignmentID with the current value even when nothing moves.

The fix is to compare against exactly what would be written. The assignment already uses `x ?? int.MinValue`, so each condition becomes `stored != (incoming ?? int.MinValue)`. That collapses the odd two-clause condition into one comparison that mirrors the write. I prefer that to adding HasValue branches, because it keeps the sentinel handling in one expression. The comments need rewording to match.

The edge cases are these. Null against a stored int.MinValue is no change. Null against a real value is a change and clears the field to int.MinValue. An equal non-null value is no change. A different value is a change. An explicit int.MinValue argument now behaves the same as null, which seems fine since it is the sentinel. Tests should cover each of these cases for all three fields. They should check that IsMovementUpdated stays false and OldIncidentAssignmentID is untouched when nothing differs. The rest of the incident assignment block probably needs a look, to confirm nothing there relied on always running.